The btp_IsAssignable entry point for Content, and its counterparts for other wrapped types, lets exceptions escape to the native caller. Every other entry point reports them and returns an error code. IsAssignable should fail the same way, so a bad handle or an interrupt does not crash or corrupt the host.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and tests the result against Content with `is`. It returns 0 when the object is not a Content and 1 when it is. Nothing guards this. If ToNotNullInstance throws, for example on a null or stale handle, the exception crosses the native boundary without being reported. btp_ReInterpretObj next to it already uses a try block. So IsAssignable is the odd one out, and the old comments on the sibling wrappers admit this openly.

I'll wrap the body in the same pattern the other entry points use. PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 0 and 1 results do not change. I'm not filtering on a narrower exception type because the caller probably only needs the -1 convention. The same edit goes into every wrapper that has this function: Spreadsheet types, enums and OfficeImageEffects. Tests should check that a Content returns 1, a non-Content returns 0, and a bad handle returns -1 with the error reported.